The combat code uses vague or leftover local names, and the enemy and ally target-selection routines call their running minimum simply `num`. That makes the "pick the least-targeted valid actor" logic harder to read than it needs to be. The names should state what the values mean, with behaviour left exactly as it is.

Both FindTarget overrides start a counter at int.MaxValue and walk their candidates. The enemy version walks the non-null heroes and the ally version walks state.enemies. Each keeps the actor whose TargettedBy.Count is strictly lower than the best so far and which passes IsValidTarget(this). The counter is really the smallest number of attackers seen so far, but it is named `num`, so the reader has to work that out. I am renaming it to fewestAttackers in both methods. The comparisons, the starting value, and the tie-breaking stay the same. Because the test is strict, the first candidate with the lowest count still wins.

I keep this to a rename rather than pulling out a shared helper. The two loops draw from different sources, and a helper would widen a change that is meant only for readability. The same pass also renames names like `casper` and `ce` and replaces magic numbers elsewhere. A test should confirm that target choice is unchanged: the least-targeted valid actor is picked, the first one wins on ties, and null is returned when no candidate is valid.